When a file is deleted in one panel and the other panel shows the same folder, the other panel keeps listing the deleted file until the user presses Ctrl+R. Both panels should show the folder's current contents once the job finishes, with no manual refresh.

When a job finishes, this code reopens archive views and refreshes the origin panel. It also refreshes any other panel that shows the job's Destination or a folder touched by an UndoPlan step. A delete has no destination, and in a normal delete there are probably no undo steps. So a second panel on the source folder never matches and goes stale. The origin already carries the folder the job took items from in origin.Parent, so I add shown.Equals(origin.Parent) to the condition for the other panels. That covers delete and also the source side of a move.

One edge case matters. The origin variable holds a real value only when TryRemove succeeds and is left at its default otherwise, so I need to check how origin.Parent and origin.Panel behave on the failure path. The expression before this already reads origin.Panel there. I'll also update the comment to say a panel may show the folder a job took from, not just the one it wrote to.

A test should put both panels on the same folder, delete a file from one of them with the typed confirmation, and then assert that the other panel stops listing the file without pressing Ctrl+R.